With only one external digital output line present, opening the DAQ device for I2C fails: the device name is read from the second line in the list, so the first line is never used. Current-consumption readings also query the analog channels without holding the DAQ mutex, unlike the other DAQ methods, so they can overlap other DAQ access.

In both I2C paths I take the device name from the first ten characters of a DO-line channel name. The code checks `digitalChannel.Length > 0` (visibly so in the second path) and then reads `digitalChannel[1]`. That index only exists when there are at least two lines, so with exactly one line it throws. Every line of a device shares the ten-character prefix, so index 0 gives the same device name and needs only the guarantee that was just checked. I still rely on the prefix being exactly ten characters long, as the comment already warns.

In `GetCurrentConsumption`, `DaqProtector.WaitOne()` runs only after `GetPhysicalChannels` has enumerated the AI channels. The comment notes that this differs from the other methods. I move the wait to before the `try`, so the enumeration is serialized too. Placing it before the `try` matters. If a `finally` releases the mutex (this probably needs a look), a throw from the enumeration would otherwise release a mutex this thread never acquired. A test should cover a single-DO-line setup resolving the device name without an index error.